Several source files, including the users dialog, still call helpers and use types through a declarations module name and member names (Localize, Dispatch, Background) that no longer match the project's shared declarations module. Other files already use the current names, so the code base is inconsistent and these call sites do not resolve. I want every reference to use the current module and member names, so the project builds cleanly, with no change in behaviour. The users dialog must still show the same localized messages, on the UI thread, for each update result.

In the users dialog, the result handler switches on `res.Tag` and shows a message box owned by `w2` for each outcome. Tag 0 reports that changes were applied and clears `licenseWasChangedAndNotAppliedAndDidntNotify`. Tags 1, 3 and 5 show specific errors. Tag 4 puts the user name into `yourLicenseKeyIsUsedByUserU` before localizing it. Every other tag shows the "user not in your organization" error. Each message and title string goes through `Sytador_decl.Localize`. Before the message step is bound, the flow moves to the UI thread with `Sytador_decl.Dispatch()`. The deactivation path reads the user with `Misc.getUid()`, typed as `Sytador_decl.userData`, and `UserDataResultHandler` stores a field and takes a constructor parameter of that type too.

The trouble is the module name. `mainSplit2b` already calls `Tabbles_decl.Dispatch()` and uses `Tabbles_decl.WorkTask`, so the shared declarations live under `Tabbles_decl`. The members I need there are named `sd` for localization, `disp` for the UI-thread switch and `bg` for the background switch. The same `Tabbles_decl` references in `mainSplit2b` are stale as well: `Dispatch` and `WorkTask` have to become `disp` and `task`. So the references to `Sytador_decl` and the long member names are out of step with the declarations the rest of the code uses, and they need to point at the real ones.

I could add a forwarding module called `Sytador_decl` with `Localize`, `Dispatch` and `Background` wrappers. That would leave two names for every helper. It would also only work for `userData`, `popupKind` and `phTag` if those resolve to the very same types. Otherwise `Misc.getUid()` and the `retry` hooks would stop matching by type, and C# has no convenient way to alias a type across files. I could instead rename the declarations module to match these callers, but that would ripple through every file that already uses `Tabbles_decl`. Updating the call sites is the smallest consistent change. Since the `Sytador_decl` members are only called and never redefined here, this is a mechanical rename.

There are some edge cases. In tag 4 the `{U}` replacement must still happen before `sd` is called, so localization still receives the text that already holds the user name. I keep that order. The tag values and which branch clears the flag stay exactly as they are, because only names change. The async shape must not move either: `disp()` still produces the `FSharpAsync<Unit>` that `BindComputationActivation` binds ahead of `ShowUserUpdateResultMessage`, so the message boxes still run on the UI thread. `Misc.getUid()` probably already returns `Tabbles_decl.userData`, which is why the local's declared type has to change with it. I still need to check that.

Beyond this file, the `retry` module needs the same rename in the `gSaveDbBlocking` and `showPopup2` property types. It also needs it in the calls to `stringOfException` and `fail2` and in the UI-thread switch before `shutdown2`. `SyncHandlers` needs the `userData` fields and constructor parameters updated, and `Background()` becomes `bg()`. In `mainSplit2b`, `Dispatch` becomes `disp` and `WorkTask` becomes `task` throughout `EnqueueCategorizationTask`. After that I will search the whole project for any remaining `Sytador_decl`, `Localize`, `Dispatch`, `Background` or `WorkTask` references against the declarations module.

The main check is that the project compiles with no unresolved references. For behaviour, a test should drive the users-dialog result handler with each tag value. It should assert that the expected localized message and title are shown, that only tag 0 clears the flag, that tag 4 includes the user name, and that the message is shown after switching to the UI thread. A similar check on the sync folder add should confirm that the database work still starts after the background switch.